The roster tests carry their own pass-through localization stub, KeyTranslation, which returns every key unchanged. Other tests already use a matching stub under the query handler tests. Keeping two near-identical fakes for one interface is needless and lets them drift apart. The roster tests should use one shared key-returning localization fake and keep passing exactly as they do now.

Right now the roster mapper helper file defines an internal KeyTranslation class that implements ILocalizationService. It reports the invariant culture, does nothing on Initialize and SetCultureInfo, and hands back the key from Translate. The Duty() factory, the leave entitlement test, and the personal roster and swap mapper tests all build it. A roster API test setup already builds a KeyLocalization for the same purpose. That is why I want to settle on QueryHandlerTests.KeyLocalization, which lives under Loop.Tests.CoreBase. I am not making KeyTranslation public and reusing it because KeyLocalization already serves other tests. I will delete KeyTranslation along with the System.Globalization and Loop.Core.Abstractions usings it alone needed, and add using Loop.Tests.CoreBase wherever the nested type is referenced. PlainIcons still stays here.

Every construction site has to be switched, including both arguments to PersonalRosterMapper and the translation passed to RosterCommonMapper and DutyMapper in Duty(). The API test setup now also uses an Online stub from QueryHandlerTests instead of setting Connectivity by hand. I still need to confirm that KeyLocalization really returns keys unchanged and reports the invariant culture. If it does, the tests need no new assertions. The existing expectations on translated labels should keep holding, and that is what proves the swap is behaviour-neutral.